Part 010's geometry helpers don't compile against the double-precision Vector3 type. They build one vector from another, multiply two vectors together to get a dot product, and turn a vector into a number with CDbl to get its length. Vector3 should support all three uses, so those helpers build and behave as they are meant to.

Vector3 today has a constructor that takes an array, which fills _x, _y and _z from v[0..2], and a parameterless one that zeroes them. Its operators cover vector-times-scalar and vector addition. It already has Dot and Length methods. What it lacks is a way to construct from another Vector3, a vector-times-vector operator, and a conversion to double. Part 010's helpers rely on all three, so they fail to resolve.

I'll add a copy constructor that chains to the three-component constructor through mX, mY and mZ. Routing through the existing constructor keeps initialisation in one place. Vector-times-vector will delegate to Dot, and an explicit conversion to double will delegate to Length. Making the conversion explicit keeps it from firing silently in numeric expressions. Both delegate to existing methods, so the numeric results can't drift from Dot and Length. A test should check that the copy is a distinct object with equal components, that v*w equals v.Dot(w), and that CDbl(v) equals v.Length(), including the zero vector.